The cross-section code in this namespace is very hard to follow. Almost every step calls a helper through a class name like Sentinel343, SingletonHolder10013 or InstanceHolder1288, and nothing in those names says what the helper does. Anyone reading or reviewing a step has to open each helper to find out what it does, and the same helpers appear in several files. The goal is for each helper's class name to say what it does. Every call site across the project should use the new names, and behaviour must stay exactly the same.

The surface-section command and BuildCrossSectionFromPolyline are straightforward sequences. The first loads profile styles and picks the surface profile style. It builds a section line between p1 and p2 and keeps only the TIN triangles the line shares. When the triangle count and the offset/elevation count exceed the stored thresholds, it sorts the points by elev, names the section and prompts for an insertion point. The second reads a profile block reference, explodes it, finds the polyline whose tested property matches xSec_Profile_Layer, collects offset/elevation pairs and rebuilds the section. The logic is readable only through the comments. The calls themselves go through classes such as Sentinel893, SlotHolder100, SingletonHolder06812, InstanceHolder0516 and Holder0194, whose names say nothing about their role.

I rename each helper class to describe what it does, and I leave method names and argument lists alone. Sentinel343 becomes ProfileStyleLoader and SingletonHolder10013 becomes TypesetLocationGetter. Sentinel893 becomes LineToPolylineConverter, SingletonHolder06812 becomes PolylineTinFaceFinder, and SingletonHolder02618 becomes SectionOffsetElevationReader. Holder0194 becomes DbObjectCloner and InstanceHolder1288 becomes DisposableReleaser. Renaming only the class keeps every call's shape identical, so the change cannot alter behaviour. I could also rename methods, but some method names no longer fit their class well. EntityLayerNameGetter.GetCenter and SectionDesignElevationSetter.SetElevationTolerance are examples. Method renames would widen the change and make it harder to check that nothing else moved, so I leave them for a later pass. I also leave classes whose role I can't yet name confidently, such as SlotHolder076, SingletonHolder0408, InstanceHolder1258 and Holder0612. Guessing wrong would be worse than keeping an opaque name.

These helpers are shared. TriFaceListBuilder, ResultBufferArrayConverter, PromptPointOptionsFactory, EditorPointPrompter and OffsetElevationListFactory are also called from the legend code and the cross-section loader. So each rename has to land in every file in the same step, or the build breaks. Some of those call sites use other methods on the same class, such as TriFaceListBuilder.GetTriangles next to ToTriFaces and PromptPointOptionsFactory.CreatePointOptions next to CreatePromptPointOptions. That confirms the rename is per class and not per method. Before finishing, I still need to search for any place that names these classes as strings, for example reflection or configuration. The compiler would not catch those.

I take care to keep every ResourceConstants and StringTable lookup untouched, along with the thresholds they feed. One case is the count comparison against ResourceConstants.ReadInt32(142676) and ReadInt32(142700). Another is the early return when the point-prompt status test matches. I also keep the clone-then-break in the exploded-polyline loop and the Commit at the end of the try block. The orderby p.elev projection inside SetOffElvData must keep the same source expression. Only its class prefix changes, from SingletonHolder02618 to SectionOffsetElevationReader.

One subtlety is that a single old class can map to one new name everywhere. Sentinel0523 becomes SectionNameSetter in both methods, and SingletonHolder0807 becomes SectionVerticalScaleSetter in both. I check that I don't give two different new names to the same old class or merge two old classes into one name. Either mistake would compile only by accident, or fail with ambiguous or missing members.

Since behaviour is unchanged, the main test is a clean build of the whole project with no leftover references to the old names. Beyond that, a regression check should pin down two results. The surface-section command on a known TIN and line should produce the same section name, sorted offsets and drawn profile as before. BuildCrossSectionFromPolyline should return the same vertices, source scale, vertical scale and elevation tolerance for a known profile block. The worked offset example in the comment should still hold: X 135 with base X 100 and start offset 20 gives 55.